The strain profile's ellipsoidal shape does not behave as an ellipsoid. Its angular function returns the same constant as the spherical shape, so it ignores the Direction, Tau and Width properties. Also, the strain shape names StrainSphZ and StrainElZ are aliases of Sphere and Ellipsoidal in the shared enumerator, so they cannot be told apart from the generic shapes. I want StrainSphZ and StrainElZ to be their own values, and I want the ellipsoidal strain shape to vary with direction according to the ellipsoid along the chosen axis.

In EnumeratorProperty, StrainSphZ is an alias of Sphere and StrainElZ is an alias of Ellipsoidal. The strain profile offers StrainSphZ, StrainElZ and StrainLanvono as its allowed shapes and switches on those names. Because they share values with Sphere and Ellipsoidal, nothing can treat a strain shape differently from the general shape, and name lookups on the shared value are ambiguous. Worse, in the branch that builds fpx, the StrainElZ case returns SphereDiameterOrStrain, exactly like the sphere case, so the ellipsoidal strain never depends on theta or phi.

I will make StrainElZ and StrainSphZ real members and drop the two aliases. Inside the profile I will switch on Sphere and Ellipsoidal directly. For the ellipsoidal case, I convert Direction to a Cartesian axis with PointFromLatticeToCartesian. fpx then evaluates EllipsoidalEquation on the cosine between the spherical point and that axis, using dTau, and scales the result by dWidth. The sphere branch stays constant.

Adding members in the middle of the enum shifts the numeric value of everything after Voigtian, including Sphene and Lefebvre. I still need to check whether any stored data or cast relies on those numbers. Parsing needs a look too. A saved or typed "StrainSphZ" will now give the new member, which is not in the profile's shapeEnum, so the name mapping elsewhere probably has to route it to Sphere and Ellipsoidal. A test should confirm that the ellipsoidal fpx changes with angle and matches the width along the axis, that the sphere fpx stays constant, and that the strain names round-trip to the intended shapes.